Editing an alert in the alert dialog can silently delete it. When a price alert is edited to match another alert's symbol and buy/sell side, or an account risk alert is edited to a type that another alert already uses, the save is refused with an error message, but the original alert is already gone from the running alerts and from the saved config. The price duplicate check is also unreliable: it only looks at the first alert for a symbol, so a true duplicate on the other side can get through. A refused save should leave everything as it was, and duplicates should always be caught.

Today the save handler for price alerts removes the alert being edited first: it calls AlertManage.Instance().RemovePriceConfig(SeqId), finds the matching entry in AppConfig.PriceAlert, and removes it from the list. Only then does it build the new AlertPriceConfigObject and run the duplicate check. The comment explains why: with the old entry gone, the alert being edited cannot match itself. The cost is that every early return after that point, including the "已存在相同产品且相同买卖方向" refusal, leaves the old alert deleted and nothing added in its place. The account branch does the same. RemoveAccountConfig and the removal from AccountAlert run before the loop over AccountConfig(), and a Type clash inside the loop returns with "已存在相同类型的风险预警", losing the original.

The price duplicate check has a second fault. It calls Find on the symbol alone and then compares BuySell on whatever comes back. Find returns the first alert for that symbol, so if a symbol has a buy alert listed before a sell alert, a new sell alert is compared against the buy alert and is allowed. The rule the message states is "same symbol and same side", so both conditions belong in the predicate.

The order I want is simple: check first, change state afterwards. Self-matching can be handled in the predicates themselves. The price Find matches Symbol, BuySell, and SeqId != SeqId. The account Find matches Type and SeqId != SeqId. Then the removal of the old entry moves below all the checks, just before the Add or AddRange and the SetPriceConfig or SetAccountConfig call. I also considered removing the old entry early and putting it back on every failure path. That means restoring both AlertManage and the config list on each return, and anything that throws in between, such as the Convert.ToInt32 calls on the combo box texts, would still lose the alert. Excluding by SeqId needs no undo at all. The account branch already gathers its items in addAccount and adds them together so that a refusal leaves nothing half saved. Putting the removal there as well completes that rule.

On edge cases: a new alert has SeqId 0 while its new object gets NextSeqId(). The exclusion SeqId != 0 then excludes nothing, as long as no stored alert has SeqId 0. That is probably true if NextSeqId always hands out positive ids, but I should confirm it. For the removal, Find returns null when nothing matches and List.Remove(null) returns false, so a new alert still passes through unchanged. The edited alert gets a fresh SeqId on save, which is unchanged behaviour. For the account branch, when AccountConfig() yields several items, each is checked only against stored alerts, not against its siblings in addAccount. That is unchanged here, and I am leaving it alone.

Nothing outside this handler should need changes for this. RemovePriceConfig and RemoveAccountConfig are still called with the same SeqId, only later, and the full lists are still passed to the manager afterwards. I should still check that no caller relies on the old entry being gone before a refusal.

The tests should cover several cases. Editing a price alert to collide with another alert's symbol and side must show the error and leave both alerts in AppConfig.PriceAlert and in the manager. A symbol whose first listed alert is on the other side must still reject a same-side duplicate. Saving an edited alert without changing its symbol or side must succeed rather than flag itself. The account cases are the same: a Type clash during an edit keeps the original, and re-saving an alert with its own Type works. Creating a brand-new alert must still add exactly one entry.